The hit-effect checks in Character's attack logic compare hit.effect against Refer.AttackEffect members. Code across the project now expresses effect, weapon, quest-type and similar IDs through other Refer enums, so these references are out of step and probably no longer resolve. Character should build against the same effect enum the rest of the code uses. The defence-based attack bonus, the job-count attack bonus, the cover check, the divergence attack and the simultaneous-attack damage must keep triggering for exactly the same hit data as before.

Character decides several behaviours by comparing the integer hit.effect against enum members cast to int. In GetAttackValue-style code it adds a defence-based bonus when the effect is DefBaseAtk and a job-count bonus for a Player when it is JobBaseLargeAtk. A GuardStatusInfo effect returns false early in the lock or cover check. In the collision handling, TargetLimit or AtkUpTargetLimit turns on includePlacementObject. TargetLimit then drives SetDivergenceNumber, and AtkUpTargetLimit drives SetSimultaneousAtkNumber. All of these go through Refer.AttackEffect, while the related code in this pass uses Refer.Status and similar enums instead.

I will point each comparison at the matching Refer.Status member. DefBaseAtk becomes DefPlusAtk, JobBaseLargeAtk becomes JobNumPlusAtk and GuardStatusInfo becomes ForceTarget. TargetLimit becomes Divergence and AtkUpTargetLimit becomes SimultaneousAtkDamage. The new names also line up with the SetDivergenceNumber and SetSimultaneousAtkNumber calls they guard, which makes the branches easier to read. I keep the int cast and leave the branch bodies alone, so control flow does not change. The one real risk is the integer values. hit.effect comes from data, so every new member must carry the same number as the one it replaces, or a branch silently stops firing or fires on the wrong hit. I still need to confirm that in Refer.Status.

The sibling Character partial, InGameUtility and the monster and UI classes are moving to Refer enums in the same way. They need to land together so nothing still refers to the old enum types. A test should build hits with each of the five effect IDs and check the results: the defence and job-count bonuses are applied, the cover branch returns false, placement objects are included for both target effects, and the divergence and simultaneous-attack counts are set only for their own effect.